The scripts carry dead locals that are computed but never read, along with loosely typed values that need casts at every use. Examples are a bar height in the settings GUI and a rotation value in the touch handler. This clutter hides what the code actually does. The cleanup should leave behaviour exactly as it is now.

In showSettings, the settings box computes barHeight as th * 2 * vS, but nothing reads it. The touch handler declares rotationY and assigns it -touchDeltaPosition.x * speed, yet Rotate receives that same expression directly, so the local is also never read. I will delete both. Inlining rotationY into the Rotate call would also work, but the call already holds the expression, so deletion is the smaller step. Neither value has side effects. The sizes of the bar, the slider thumb and the rotation stay the same.

The same cleanup covers other scripts. Object-typed locals and fields become string, reflection-style GetComponent calls become the generic GetComponent<SkinnedMeshRenderer>(), and unused blend-duration locals go. I should still check the files I have not read yet for similar leftovers. There is no logic to test here. A quick manual check is enough: the settings bars look the same, and dragging still rotates _Player around Y in the same direction and at the same speed.